For the geometric, inverse geometric, Hoerl and inverse Hoerl models on the Non-Linear tab, the fitted equation text does not always show the same constants as the a, b and c result boxes beside it. A user who copies the equation can get numbers that disagree with the reported coefficients. The equation should be written with exactly the values shown in the result boxes, so the two always agree.

In each of these four branches, the code fills rb.Text, rr.Text and rrkare.Text from cokb, cokr and cokrkare, and the two Hoerl branches also fill rc.Text from cokc. It then builds rd.Text from the working variables coka, cokb and cokc, not from the boxes. That means there are two sources of truth for the same number. ra.Text is set outside the lines I am editing, so I still need to check exactly what goes into it. It may be a transformed or back-transformed value rather than coka itself, and any conversion or formatting applied when a value goes into a TextBox can make the label and the boxes differ. The simplest fix is to build rd.Text from ra.Text, rb.Text and rc.Text after they are set. Then the equation shows by construction whatever the user sees, and I do not have to repeat a formatting or back-transform step in two places.

The order matters: rd.Text must be assigned after the boxes are filled, which it already is in these branches. Other models build rd.Text in the same way and probably deserve the same look. A test should fit exact data generated from each model's own formula (for example a=2, b=0.5 for geo, or a=2, b=3, c=0.5 for thoerl). It should check that the recovered constants match within tolerance, that R² is near 1, and that rd.Text contains ra.Text and rb.Text.